The template-mail list form no longer builds against the current shared stored-procedure library. That library has renamed the call object-type values. The old "all object types" and "hardware" names that this form uses for its default filter and for the object-type column no longer exist. The title-bar load timer also calls `Right` without qualification, which is unclear inside a form. The form should compile again and keep its behaviour. The default filter should still mean "generic message / no specific object", hardware rows should keep their text and icon, and the elapsed time should still read as mm:ss.

Today the form keeps a private default filter, FiltroTipoOggetto_internal, set to TipoOggettoChiamata.TUTTI_I_TIPI_DI_OGGETTO. When it fills the object-type cell, a Select Case on TipoOggetto sets the text and icon. The generic case shows the "Tutti i tipi di oggetto (messaggio generico)" text with the unknown icon, and HARDWARE shows the hardware text and icon. The shared enum has been reorganised. Its generic value is now OGGETTO_PREDEFINITO_O_NESSUNO and hardware is OGGETTO_HARDWARE. Other forms that open calls or list them are moving to the same names, and StatusChiamata members are being renamed in the assignment form too. The old identifiers therefore simply fail to resolve here.

The fix is to point the field initialiser and the two Case labels at the new members. The display strings and icons stay exactly as they are, so nothing changes on screen. I'm not adding a local alias or a compatibility shim. Every other caller is switching to the library's names, and one vocabulary across the forms is easier to keep straight than a translation layer in one form.

One thing I want to confirm rather than assume is that OGGETTO_PREDEFINITO_O_NESSUNO is the semantic successor of "all object types". The rendered text still says "all object types (generic message)". If the new member actually means "no object" while a different member means "any", the default filter would silently narrow. The same goes for the underlying integer values. If templates or filters are persisted or sent to stored procedures by number, the renamed members need to keep the old values. Otherwise existing templates would land in the wrong Case, or fall through and get neither text nor icon. The other Case labels, such as POSTAZIONE, compile against the library as-is, so I'll leave them, but they are worth a glance for the same reason.

The timer formatting is a separate wrinkle. Inside a class derived from a form, a bare `Right(...)` is ambiguous with the control's own Right property, which is an integer coordinate. Name lookup probably hits the member first, which is why this now fails or reads oddly. Qualifying it as Strings.Right makes the intent explicit without changing the result. Prefixing "00" and taking two characters still turns 5 seconds into "05", and 83 seconds elapsed still shows "01:23". I'll apply this at both places that build TestoTitoloForm: the periodic update guarded by the 500 ms modulus and the per-row progress-bar update. I'm not switching to a TimeSpan format string. That would be a behavioural rewrite of a cosmetic line and isn't needed to fix the build.

Elsewhere, the other forms calling SPChiamataCreaOModifica with the hardware type, the call-list grid, and the assignment form's status switch all need the same renaming to build. A ModuliComuni constructor call also changes shape in one help handler. None of that touches this form's logic, but the project won't compile until all of it lines up, so I'll build the whole solution after the rename rather than just this file.

For tests, I'd pin down four things. A template whose object type is the generic value should render the generic text with the unknown icon. A hardware template should render the hardware text and icon. A freshly opened form should have its default filter equal to the generic value. The elapsed-time string should be zero-padded to two digits per field, for example 83 seconds giving "01:23". If persisted templates exist, a round-trip check that stored numeric values still map to the same Case would catch any value shift in the renamed enum.